The shading-device property set writes three of its values with the wrong IFC measure type. MaxSlatsAngle, MaterialReflectionPercentage and SolarTransmittance are all written as positive lengths. An angle should be a plane angle measure, and the reflection and transmittance fractions should be normalised ratios. Downstream IFC readers and validators take these values at their declared type, so a wrong type misreports what was modelled.

Right now the component builds each optional property only when its holder is non-null. OperabilityPercentage already goes out as an IfcNormalisedRatioMeasure. MaxSlatsAngle, MaterialReflectionPercentage and SolarTransmittance, however, are all wrapped in IfcPositiveLengthMeasure. The cause is probably copy-paste. The numeric value passes through unchanged and only the declared measure type is wrong, but that type is what consumers read. I'll switch the angle to IfcPlaneAngleMeasure and the other two to IfcNormalisedRatioMeasure, which matches how OperabilityPercentage is written. The conditional structure stays the same, and so does the rule that no output is set when the property list is empty.

One edge case: a normalised ratio is meant to lie between 0 and 1. A user who types a reflection of 40 meaning percent will now write an out-of-range value. The input descriptions probably need a look so they say the expected units, both for the ratios and for whether the angle is in degrees or radians. Related components for doors and window lining are getting similar value-type corrections, so this fits that wider pass. A test should pin down the IFC type of each of the three written properties and check that an unset input still adds no property.